The lottery wheel has two problems. If the player closes the lottery's reward video early, the music stays silent for the rest of the session. When it does come back, it comes back at full volume, ignoring the player's own music setting. The wheel's odds are also slightly off: slot 0 wins a little more often than its weight says. Music should always return to the player's level after the ad, and each slot should win exactly in proportion to its weight.

In the lottery button handler, the ad-close callback calls AudioManager.Instance.ChangeMusicVolume(1) only inside the isReward branch. Music muted when the ad opened therefore stays muted after a skipped video. On the reward path it is forced to 1 instead of the player's own volume. I will read PlayerPrefs.GetFloat(AudioManager.Instance.musicVolumePrefs) when the button is pressed, before any ad opens, so I get the player's real level rather than the muted one. I will restore that value at the top of the close callback, before the isReward check. I could hard-code 1 and move it out of the branch, but that would still override a player who has turned the music down. The revive panel has the same reward-only restore and needs the same treatment. Its revive test should assert that musicVolumePrefs is back at 1 after an unrewarded video.

In randRate, Random.Range(0, total + 1) yields 0..total, which is total + 1 outcomes. According to the comment, a roll of 0 lands on slot 0, so that slot gets one extra outcome. With weights {15,30,20,5,20} that gives 16/91 instead of 15/90. Drawing from 1..total gives each slot exactly its weight, as long as total equals the sum of the weights. The loop stays as it is. A test should pin the edge rolls: a roll of 1 picks slot 0, and a roll of total picks the last slot.